In this balloon level the third balloon plays the error voice on every tap, even when the player pops it correctly after the first one, so a right answer sounds like a mistake. Scoring is also off: a flawless game cannot earn three or two stars, because the correct-pop count is compared against the number of rounds. Correct pops should sound correct, and perfect or near-perfect play should get the stars it deserves.

When S3 is tapped, the handler sends "PlayError" before it checks molod. So the error voice plays whether the tap scores (BallOk++ with a random molodez clip) or counts as a miss (BallFalse++). The fix is to send "PlayError" only in the else branch, next to BallFalse++. The "boom" and the vibration stay unconditional, so the balloon still pops either way, as the comment says. A correct S3 tap then plays only the praise clip. The companion level with S1 and S4 has the same fault and gets the same treatment.

The scoring bug comes from how BallOk is counted. A correct round increments it twice, once for S1 and once for S3. The star checks compare it to cBallCount, which is a single count per round. A perfect run overshoots the equality, fails the three-star and two-star tests, and falls to one star because BallOk > cBallCount-3 still holds. I'll scale all three comparisons by two, so the top ratings need BallOk == cBallCount*2. One star then allows up to two missed hits, through BallOk > cBallCount*2-3. I'll update the comment, which now says 60 for 30 rounds.

Tests should check that a correct tap on the third balloon produces no error line from the camera's audio. They should also check that a clean two-round run now shows three stars, where it showed one before.